The panel gallery test checks pieces, pages, expansion and back navigation, but it never checks the cursor-move sound. A move that is refused while a panel is expanded could still play the cursor click, and nothing would catch it. The test should count the cursor sounds so the gallery only gives feedback for real selection moves.

J36_PanelGalleryShowsPiecesAndPages boots a root, reads the current save from SaveManager, seeds piece counts for Daia and Hikaru, opens the menu scene in PanelPeaceState and drives it through navigation, expansion and back. Today it asserts only on state and UI, so the cursor clip that MornUGUIGlobal plays on selection moves goes unobserved.

I'll keep the booted root in a local so I can resolve both SaveManager and CommonSeSource from it. I'll give MornUGUIGlobal.I's _buttonCursorClip a fresh AudioClip, so the cursor sound can be told apart by reference. I'll also take the OneShots record from the CommonSeSource's private _audioSource. At the end I'll assert that exactly four one-shots used that clip, which means the move pressed while expanded produced none. Counting one-shots for that one clip leaves other SEs out of the count. Four is the number of real selection moves I expect in the sequence, and I should check it against each press the test makes. The test file needs a using for MornUGUI. If the count comes out wrong, the fix probably belongs in the expanded-state input handling, not the test.